Outer frames in a cleaned stack trace stay indented as if they were still inside the inner exception. Once an inner exception's end marker is passed, frames such as Program.Main should return to the outer depth. A "--- End of stack trace from previous location ---" line, which async code emits, should not shift the indentation at all.

Today IndentationTransformer treats any line containing "--- End" as a reason to grow the indent by two, and it never shrinks the indent. The existing comments say this outright: the indent only grows, and after one inner error and its end marker the level is 4, not 0. So in the test, Program.Main comes out pushed two spaces to the right of the inner exception's own frames instead of back at the outer depth. A second problem is that the async marker "End of stack trace from previous location" also matches "--- End", so it would push the indent further for no structural reason.

My plan is to match only "--- End of inner exception". That line is printed at the current inner depth so it aligns with the inner exception, and then the level drops by two. Decrementing after each end marker keeps nested inner exceptions balanced, with each marker closing one level. The async marker then falls through to the ordinary branch. It does not appear in the expected output, so probably another step removes it, but I should confirm that. The test should add that async line to the input and expect Program.Main at three spaces, while the inner frames stay at five.